A scheduled build trigger (a repository monitor using a scheduled job) that is attached to an application but names no script does not reliably produce a build. When it fires, it should create a build of its application in the active release, so that users get a build without writing a script. The execution should finish with a normal status.

The trigger's execution context sets up a BuildMaster context for the execution's application group, application and execution id. It passes no extra runtime variables. A trigger without a script has to fall back to some default behaviour. The natural default is a Create-Build operation that looks up the application by name and builds in the release given, or in every active release for "all". The default script probably reads a BuildTriggerVariables map and passes it as Variables. If that variable is never defined, evaluation would probably fail. So I declare BuildTriggerVariables as an empty map in the execution's Variables. That is simpler than making the generated script check whether the variable exists. Missing applications, no active release, and InvalidOperationException from BuildModel.CreateBuildAsync should log errors instead of throwing.

The test goes next to the existing monitor-runner test. It creates a uniquely named application, release 1.0, and a ScheduledJobMonitor with a one-minute interval and no script. It then runs RepositoryMonitorRunner once and finds the single execution for that application. It runs the dispatcher through DeploymentTests.RunDispatcherAsync. Finally it checks that the status is Normal and that exactly one build exists, in release 1.0.